In ClothingShopMenu, the code that fills the try-on item buttons clones the texture loaded from "ui/material/" using a fully qualified UnityEngine.Object.Instantiate call. It is noisier than it needs to be in a MonoBehaviour. The call should read as the plain inherited Instantiate, with identical behaviour.

In the loop over the player's owned items, each button is set to frame 2 or 1 depending on whether the index matches GameDataManager.tryEquipIndex for the slot. It then loads "ui/material/" plus the entry from GameDataManager.viewItemTexAry, clones it through UnityEngine.Object.Instantiate, casts it to Texture and draws it with drawRectUV. ClothingShopMenu derives from MonoBehaviour, which inherits the static Instantiate from UnityEngine.Object. The long qualifier therefore adds nothing.

I'll call plain Instantiate on the same Resources.Load result and keep the Texture cast. One thing to check: the partial class must not declare its own Instantiate member anywhere else that would shadow the inherited one. Unqualified Instantiate then resolves to the same method. Nothing else needs to change. A test, or a quick check in the shop, should confirm each owned item's button still shows its material texture and frame state as before.